The vertical reinforcement summary for B-direction end groups of a wall section is off. The bar groups built for the end regions (VerRow_D and VerRow_U) use the wrong side-row count. Because of this, the listed bar counts, and the countNum they feed, disagree with the total worked out earlier for those arms. The per-group bar counts should agree with that total so the reinforcement schedule is consistent.

Right now, when VerRow_D or VerRow_U is positive, the code builds a CSimVerReinInfo for twice the row count plus rowS1Num and adds that same figure to countNum. The comment above these blocks already says that the total computed earlier counts rowS2Num on the B-direction arms. So these end groups use the A-direction side count where they should use the B one. The bars listed for each diameter then stop summing to the intended total, and countNum drifts whenever rowS1Num and rowS2Num differ. When the two are equal, the bug stays hidden.

The fix I'm going with is to use rowS2Num in both the constructor argument and the countNum increment for both end blocks, and to rewrite the comment to state that they match. I'm fixing the group counts rather than the earlier total, because that total is the reference the comment points to. I still need to check whether any other B-direction blocks elsewhere in this routine reuse rowS1Num. A test should use a section where rowS1Num ≠ rowS2Num and assert that the end groups and countNum use the rowS2Num value.